Stopping the WalletToPhoneReminder Windows service does not reliably stop processing. If a stop request comes in while a timer tick is running, the tick finishes and turns the timer back on, so reminder processing keeps going after the service reports itself stopped. Once stopped, the service should stay idle until it is started again.

The tick handler turns the timer off while it works and, at the end of both the normal path and the catch block, sets `timer.Enabled = true` without any condition. OnStop only sets `timer.Enabled = false` and writes a log entry. If OnStop runs during a tick, its disable is overwritten when the tick ends, and the timer fires again after `timer.Interval`. Stopping has no lasting effect. I want a field that records that the service was told to stop. OnStop sets it before disabling the timer, OnStart clears it before enabling, and both re-enable points in the handler use `!isStopped`.

Checking `timer.Enabled` inside the handler doesn't work, because the handler has already cleared it for its own reasons. Stop and restart the timer in OnStop also fails, since the race is with the running callback. A plain bool can race in theory, but the worst case is one stray extra tick, and marking it volatile would tighten that. A test should stop the service partway through a tick and check that no further tick runs. It should also check that Start after Stop resumes ticking, and that an exception during a tick after stop does not re-enable the timer.